Several command-driven behaviours have no test coverage, so regressions in them go unnoticed. The cases are: a motor that is opened or closed should spin its attached gears in the matching direction while it moves and stop them when it arrives. Destroyer and Disabler components driven from animation should deactivate, reactivate and finally destroy their targets as their animation flags change. A block that starts disabled should have a trigger collider and should become solid or a trigger again as it is enabled and switched. I want tests that pin all of this down.

The command test class already has helpers for these cases: Game.Scene to build objects, Add and Gear for components, Send to deliver a named command, Set to write private fields, and Host.Frame, Frames and Seconds to step time. I can add three facts built from these, plus Game.Reset, Game.Obj and Game.Box, and change no production code. For the motor, I give it CommandData with position Vector3.up and one three-speed gear, then loop over directions 1 and -1, sending "Open" or "Close". After two frames the gear should be playing with timeSec.x equal to 3 times the direction, and one more frame should change its rotation. After a second the motor should be at y 1 or 0, within three decimal places, and the gear should have stopped.

For the animation flags I run the same body over Destroyer and Disabler, resetting the game each time. Their controlFromAnimation and targets fields are reached by reflection because the test is shared across both types. I toggle the private _disable flag and check activeInHierarchy each way, then set _kill and wait two frames, since Unity destruction is deferred, and assert target == null so Unity's overloaded equality catches the destroyed object.

For the block I build a box with Block and set _enabled to false before the first frame. After a frame its collider should be a trigger. Then I send "Enable", "Switch", "Switch", and after each command the trigger state should be the opposite of block.enabled. The sequence ends enabled, so the last assertion is that the collider is solid. The exact frame counts are my expectation of when each state applies and probably need checking against the components.